Tidy two small spots in the Xero OAuth code. A local in the browser-navigation handler is named with an underscore prefix, which suggests it is a field and misleads readers. EncodeTo64 uses a throwaway variable before returning. Behaviour must not change.

In the navigation handler, I parse the callback URI's query string and read the "code" value into a local called _queryCode. The rest of this class prefixes fields with an underscore, as in _xeroAccessTokenReponse and _xconfig, so the prefix on a plain local makes it look like class state. I'll rename it to queryCode and update its only use, the call to PerformCodeExchange. It is a method-scoped local, so nothing outside that method depends on the name. I'm leaving the misspelled "Reponse" names alone because they probably reach further than this tidy-up should.

EncodeTo64 gets the ASCII bytes, stores Convert.ToBase64String's result in returnValue, and returns it. I'll return the call directly. The output stays identical, including for an empty string, and the null-handling stays whatever ASCIIEncoding already does. No test needs to change. At most, an existing encoding test should keep passing unchanged.